The generated tool wrappers reach the native library in two different ways. The static KTypeId property goes through GoSdkModule.Load(), while every instance member goes through GoSdkModule.Instance(). Each wrapper therefore depends on two module access patterns, with a lookup on every property get and method call. I want all the tool wrappers, including GoScript, GoTools, GoSurfaceVolume and GoSurfaceStud, to reach the native functions through one consistent static entry point. Everything callers can observe must stay exactly as it is: status checks, lifetime handling, casts and return values.

Right now GoScript's KTypeId builds its KType from GoSdkModule.Load().xxGoScript_type(). The Code setter, AddOutput, RemoveOutput, OutputCount and OutputAt each call GoSdkModule.Instance() first and then invoke the matching GoScript_* function with Handle. So the type lookup and the member calls may resolve the module differently, and every member call asks for the module object again. The sibling wrappers follow the same pattern. I'd rather not keep two access paths where a difference in when Load and Instance become usable could show up, though that is inference on my part.

My plan is to route every native call through the static Module1 class: xxGoScript_type for the type id and GoScript_SetCode, GoScript_AddOutput, GoScript_RemoveOutput, GoScript_OutputCount and GoScript_OutputAt for the members. The name Module1 is unclear as a choice, but it gives one static surface. I could instead standardise on Instance() everywhere. That would keep the per-call lookup and would still leave KTypeId asking for a loaded module in a different way, so the static route is more uniform.

The change is purely mechanical, so the surrounding logic must not move. Check still wraps every status-returning call. GC.KeepAlive(this) stays after each call. The count is still cast to long, and the index is still cast to ulong, so a negative index still wraps. Reference style and the Code setter's using block stay as they are. The same swap has to be applied to GoTools, GoSurfaceVolume, GoSurfaceStud and the remaining tool wrappers, and I should check that no caller still relies on GoSdkModule for these functions. Tests should pin down the following. KTypeId resolves to the expected type. AddOutput, RemoveOutput, OutputCount and OutputAt round-trip an output ID. A rejected script in the Code setter, or a bad ID, still raises through Check.